Every hi-res screenshot allocates a full-resolution texture that is never freed. Repeated captures keep piling up memory until the app slows or crashes. Each capture should release all temporary resources once it finishes, including when capture fails partway through.

When the screenshot key is pressed, the code creates a RenderTexture, `scaleRt`, and points `sourceCamera` at it. It then allocates a `Texture2D` named `ss` inside the try block, renders, and reads the pixels into it. The finally block clears `RenderTexture.active` and destroys `scaleRt`, but nothing destroys `ss`. Unity textures are native objects that the garbage collector does not reclaim on its own, so every capture leaks one texture at the full `resWidth` by `resHeight`.

I'll move the `ss` declaration up beside `scaleRt`, initialise it to null, and destroy it in the same finally block under its own null check. That mirrors how `scaleRt` is already handled and covers the case where an exception fires before or after `ss` is allocated. Destroying `ss` only at the end of the happy path would miss those exceptions. Before that, I need to check that nothing after encoding still uses `ss`. A test should take several captures in a row and confirm the number of live Texture2D objects does not grow.